The paper trading buy/sell dialog hooks into the wrong parts of the embedded order-entry screen. Dragging the borderless dialog is tied to the transaction location panel instead of the company info header that the drag handlers are meant for. The code that pins the close button to the right edge (10 pixels in) or to the left edge in Arabic actually moves the buy/sell button. The dialog also sets the enabled state of the change-account button. It should be dragged by its company info header, with the close button placed correctly for both text directions.

The dialog hosts buyAndSellScreen as a borderless embedded form. It wires pnlCompanyInfo_MouseDown, MouseUp and MouseMove to pnlTransLocation, so the handler names and the control they listen on do not agree. The layout method positions BuySellBtn at base.Width minus its width minus 10 in left-to-right mode, and at x = 10 when Common.GlobalFlags.IsArabic is set. That is placement for a close button, not the submit button. These look like references to screen members whose names no longer match what the screen exposes. Other dialogs in the project are being brought in line with their designer names in the same way, for example grpParamaters becoming grpParameters and btnOk becoming btnOK.

I will point the three mouse subscriptions at _Header_PaperTradingBuyAndSellCompanyInfo, so the header is the drag handle. I will move _BtnClose instead of BuySellBtn and keep the Y coordinate and the 10-pixel margins as they are. I will also drop the line that disables ChangeAccountButton. I still need to check whether the screen still exposes that button and whether paper trading should leave it in its default state. I am not adding my own drag handling. The existing handlers only need the right source control.

One edge case is the header's child controls. Labels inside the header take their own mouse events, so a drag that starts on a label probably will not move the dialog. I need to check this. In Arabic the close button goes to the left and stays at the same Y. Tests should cover three things: dragging from the header moves the dialog, the close button ends up 10 pixels in from the right edge in English and at x = 10 in Arabic, and the buy/sell button stays where it is.